When the user changes the period or contractor quickly, the super records grid can show results from an older query mixed with, or replacing, the latest one. Changing the period before contractors have loaded can also fail. Only the most recent selection's results should appear.

RunQuery clears superRecords, posts "clear" to messageSubject, and then awaits superQuery.GetContractorSuperAsync. Callers like onPeriodChanged are async void, so nothing serialises them. When two queries overlap, the slower and older one can finish last and fill the collection after the newer one has cleared it. The user then sees stale or duplicated records. A cheap fix is a counter field that each call bumps and captures, and a check after the await that drops the result if the counter has moved on. Cancellation tokens would be cleaner, but I don't know whether the query API takes one. The counter needs no changes elsewhere, and since it all runs on the UI thread, a plain int is enough.

Separately, onPeriodChanged calls getContractor(), which probably reads allContractors. If the period navigator fires before contractors load, that array is still null. So I return early in that case, before IsWorking is set, so the spinner is not left stuck on. A test should fire two queries whose awaits finish in reverse order and check that only the second one's records remain.